When "DVD's on Hard Disk" lists a DVD folder and the user plays it, the path built for the entry always spells the subfolder as lowercase "video_ts". Folders actually named "VIDEO_TS" or in mixed case get the wrong path. The player should be handed the real folder as it exists on disk.

Today the scan walks each folder under the root. It uses Array.Exists with a case-insensitive StringCompare.a to check whether the folder has a "video_ts" subfolder. If it does, it builds the entry's d path by gluing folder, a hard-coded "\\video_ts\\", the name and ".dummyvob". The check ignores case but the path does not, so a disk folder named "VIDEO_TS" yields a path spelled differently from the folder that exists. That probably matters wherever the path is compared or used case-sensitively, such as what the player is told to open.

I want to keep the same case-insensitive match but find the actual subfolder, so I switch to Array.Find and build d from the returned path. A null result means there is no DVD, which matches the old Exists branch. The leftover folders without one still get skipped. Other code that turns the ".dummyvob" path back into a folder probably strips the last segment, so that part needs a look. A test should make "Film One/VIDEO_TS" in uppercase and assert that the player receives exactly that path.